In the component-gathering routine `Call<T>`, the local lists are named `_receivers` and `_parentReceivers`. The underscore prefix is the usual mark for private fields, so readers may take these short-lived pooled lists for object state. The lists should be renamed to ordinary local-variable style so the method reads consistently and nobody mistakes them for fields. Behaviour must stay exactly the same.

`Call<T>` rents a pooled list and fills it with matching components from the animator. It searches the children, including inactive ones, when `CallInChildren` is set, and otherwise searches only the animator's own object. When `CallInParents` is set, it rents a second pooled list, gathers components from the parents into it, and copies over any receiver the first list lacks. The `Contains` check keeps a handler on the animator's own object from being invoked twice. Finally it invokes the action on each receiver. The only problem is naming: `_receivers` and `_parentReceivers` carry the field prefix even though each lives only inside its `using` block.

I'm renaming them to `receivers` and `parentReceivers` and leaving every call, loop bound and condition as it is. I'm not restructuring the method or removing the second list, because `GetComponentsInParent` clears the list it fills, which would discard the receivers already gathered. The new names must not shadow an existing field or parameter; `receivers` and `parentReceivers` probably don't clash, but that still needs a look across the class. Since this is purely a rename, any existing tests of the children/parents combinations, including the single call for the animator's own object, should pass unchanged.